When substitute plates are picked for a slab, two positions can end up with the same plate code, because a plate chosen for one position is still considered free for later picks. Each picked plate should be used only once, so slab assignments stay valid.

Right now, when a position has to be filled from glAllPlatePic, the code looks for a plate with the same ORD_NO and ORD_ITEM whose PL_CD differs from the original. It skips any plate that is in glLtPlate or in ltPL_CD. The picked code goes into tpf.PL_CDs[0] or tpf.PL_CDs[1], but it is never recorded in ltPL_CD. So when PL_CDs[1] is picked right after, or on a later pass, the same plate can be chosen again when both positions share the same order and item. The exclusion list is already there. It just never learns about these picks.

The smallest fix is to add each picked code to ltPL_CD right after it is assigned, in both branches. The shared glLtPlate should stay as it is. Its wider role needs a look before I touch it. One edge case stays open: FirstOrDefault() can return null, so .PL_CD would throw before the add ever runs. A test should use two positions with the same order and item and check that they get different plate codes.